The JSON reading and writing code in BuildSpec and JsonFiles is hard to read. Every mention of XmlDictionaryReader, XmlNodeType, JsonReaderWriterFactory, DataContractJsonSerializer and related types carries its full namespace. Some calls get pushed onto a second line only because of that prefix. The file already imports several System namespaces, so the long forms look inconsistent next to the rest of it. I'd like these references written in the same short form the rest of the code uses. Behaviour must not change at all: same quotas, same type checks, same error messages, same output.

Right now the file imports System.Collections.Generic, System.IO, System.Linq, System.Runtime.Serialization and System.Text. Even so, the XML and JSON serialization types are written out in full. VerifyTypes and Type take a System.Xml.XmlDictionaryReader. The node checks compare against System.Xml.XmlNodeType.Element. Decode builds a System.Xml.XmlDictionaryReaderQuotas and calls System.Runtime.Serialization.Json.JsonReaderWriterFactory.CreateJsonReader twice, and Encode calls the same factory's CreateJsonWriter. Serializer<T> spells out DataContractJsonSerializer, its settings type, and even System.Runtime.Serialization.EmitTypeInformation, although that namespace is already imported. Nothing here is broken. It is noise, and it split the type-check reader's using statement across two lines.

The fix is to add using directives for System.Runtime.Serialization.Json and System.Xml and then drop the prefixes. I prefer this over a type alias or a small helper that wraps reader creation. A helper would change how Decode reads, which is the sensitive part. It builds one reader for the type check and a second reader over the same bytes for the serializer, so that ReadObject starts from the beginning. I want that structure left exactly as it is. Plain imports touch only the names, not the control flow.

The main thing to check is name collisions. System.Xml brings in many types, and System.Runtime.Serialization.Json adds a few more. I need to make sure no identifier in this file, such as Formatting or a local type, now resolves to two things. I also need to check the namespace AeroLTPlus.Core for anything that clashes. EmitTypeInformation already resolves through the existing System.Runtime.Serialization import, so its prefix can go with no new directive. The target-typed new in Serializer<T> still infers DataContractJsonSerializer from the return type, so that expression stays valid.

Edge cases are about keeping the semantics byte for byte. The quotas keep their values: MaxDepth 24, MaxStringContentLength 32768, MaxArrayLength equal to byteLimit, MaxBytesPerRead 4096, MaxNameTableCharCount 32768. The trailing-content check still requires MoveToContent to return XmlNodeType.None after Read. The writer is still created with Utf8, ownsStream false, indent true and two spaces. MaxItemsInObjectGraph stays limit / 4, and UseSimpleDictionaryFormat stays on. None of these values should be touched while shortening the lines.

The same cleanup applies in AimPreset, where Overrides is declared as System.Collections.Generic.Dictionary. That file probably already imports System.Collections.Generic, though StringComparer comes from System, not from a collections namespace. I still need to confirm that the short Dictionary compiles there. Other files in the project may use the same fully qualified forms, and they are worth a quick search, but I'll keep to what reads awkwardly today.

Tests should confirm that nothing moved. Decode should still reject a quoted schemaVersion, a non-object item row, a non-string alternative ID, trailing content after the first document, and a literal null document, each with the same InvalidDataException message. Encode should produce identical indented output for a known BuildSpec and AimPreset, including Overrides written as a plain JSON object. A round trip through Encode and Decode should still return equal values. If existing tests cover these cases, a clean compile plus a passing suite is enough.